The frmCurve form does not compile because several of its partial-class files refer to form members by names that do not match the members the form actually declares. Affected areas include the workout rename handlers, the power-unit conversion check, the key-fob throttle timer callback and the server-settings toggle. Some partial files also repeat the same native function declarations. Every reference should point at the real control, binding source, timer or settings object, so the form builds again. Renaming a workout, detecting the key fob and switching the server option must keep working as before.

Several handlers in this partial file reach for members under names that probably do not match the form's declarations. Both workout-rename paths write the new name into popWorkoutManagementDetailGridCopy or popWorkoutsManagementGroupWorkouts. They then call EndEdit on GroupsBindingSource before WorkoutsTableAdapter.Update and AcceptChanges. The power conversion tests UnitSettings.Units_Power. OnThrottleTimerElapsed disables GetKeyFobTimer, and ToggleEditorControls toggles GetServerInfoGroupBox. The companion partial files have the same kind of mismatch: GetExplorerBar1, GetEditorChart, SettingsTableAdapter and UnitSettings.Extension. Two of those files also declare FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu, which cannot coexist in one class.

I could add wrapper properties under the old names. That would keep two names for each control and hide which object is really in use. I would rather point each call site at the declared member. The rename label becomes lblProgSelectedName in the navigation-tree path and lblEditProgramName in the ultraTreeWorkoutManagement path. The binding source becomes ResultsBindingSource, the timer tmrKeyFobDetect, the group box gbxServerInf, and the unit object Units. I still need to confirm against the designer file that each of these is the one the UI shows. The power check will compare Units.FileName with the looked-up string, and that comparison deserves a second look. The comment says only one power unit converts with the 0.001341 factor while every other unit passes the value through unchanged, and it should keep meaning that. The duplicate native declarations have to go from the extra files, and exactly one copy must remain somewhere in the class.

Some behaviour must not move. The rename still saves through WorkoutsTableAdapter.Update and then calls g_CurveDB.AcceptChanges, which, as the comment notes, commits every table in the data set. The timer callback still disables the timer before clearing _isCapturingInput, so it fires once per start. ToggleEditorControls still enables or disables the group box and the server name editor together, based on GetServerDbRadioButton.Checked.

Tests should confirm first that the project builds. Renaming a workout from each tree should update the matching label and the row's WorkoutName, and the change should persist. An elapsed throttle timer should leave tmrKeyFobDetect disabled and _isCapturingInput False. Checking and unchecking the server radio button should switch gbxServerInf and the name editor in step. The power conversion should scale only for the tested unit.